Starting a new game does not work yet. NewGame, the map setup and the isometric helpers all throw NotImplementedException, so a player cannot begin a fresh inn. A new game should give the player a starting plot: a fenced lot with sidewalks, a road, an entrance, guest rooms and baths. It should start with default money and date, and it should clear the chosen save slot so play can begin.

The shared constants class already has the record-store names and slot offsets (RSSYS_AUTO1, RSSYS_SAVE1), the chip IDs for buildable models up to CHIP_TIANZHU_ROOM, and sound IDs up to RESSOUND_SND_LHAPPY2. The new-game and map code I am writing needs names for several things that have no constant today. These are the ground tiles that are not in the build menu: the road, the sidewalk outside the lot, the fence on the top and left, and the lobby that the starting layout places. So I add CHIP_ROAD through CHIP_LOBBY as 42–45, which continues the numbering after 41. These must match the order in the chip model data, and that still needs a check. Map's constructor paints sidewalk and fence by ID. NewMap lays the road and the lobby.

I also add RSSYS_SYSTEM = 0 for the system record, since the auto and manual slots start at 1 and 3. I add RESSOUND_SND_BGM = 9 as the base for game music, offset by season 0–3 and +4 at night. A test should start a new game and check three things: the lobby is found through TYPE_ENTRANCE, the fence and sidewalk cells carry these IDs, and the slot's dates are reset to -1.